Several test classes build the same bearer-authenticated POST to the MCP endpoint by hand, each with its own request construction and header import. This duplication makes the tests noisy and means any change to how MCP requests are sent must be repeated in every place. The tests should share one way of doing it.

In HostTests, the token test creates an HttpRequestMessage for POST "/mcp" with a "{}" JSON body, attaches an AuthenticationHeaderValue("Bearer", accessToken), sends it, and asserts that the response is not Unauthorized. FlowTests does the same with a different token and asserts Unauthorized. Only the token and the assertion differ. I'll move the request building into a static helper on TestSite, next to RefreshAsync and PostTokenAsync, which already serve as shared request helpers for tests. It will take the client and a nullable token and return the response task. Each call site then becomes one assertion line, and the System.Net.Http.Headers using moves from these test files into TestSite.

The helper has to keep the body, the content type and the POST method exactly as they are. That way the assertions still test the same behaviour, not a changed request. I'll allow a null token because a later test of the missing-credential case will probably want it, though how a null bearer parameter is sent still needs a look. The two existing assertions, one for a valid token and one for a rejected token, are enough to check the helper.